Two processes, or two objects in one process, can open the same file storage and each keeps its own copy of the record table in memory. Whenever one of them saves, it overwrites the table file with only what it knows. Records added by the other are lost, and both can hand out the same record id. The table should stay correct when several openers share it: each change should start from what the last writer left and keep it, and only one opener should change the table at a time.

Right now the class keeps the records, the indexes and _lastId in memory, fills them once from the table file in Load, and after every change calls Save, which writes the whole table back. NewRecordId only increments _lastId. With a second opener on the same _tableFileName, nothing brings one instance's view up to date with the other's writes. The next Save from the stale instance wipes out records it never saw. Both instances can also compute the same next id, because each counts from its own _lastId.

Each public mutation therefore has to run inside a section that excludes other processes and begins with a fresh view. I am adding a Change method that returns an IDisposable. It takes a lock file beside the table, named from _tableFileName plus ".lock". It then checks whether the file is different from when this instance last read or wrote it, and if so it reloads. To keep that check cheap, I store a stamp of the last write time in UTC and the file length in _seen. I set it at the end of Load and after each Save, and compare it on entry. When no table file is kept, Change returns null, which a using statement accepts. If the reload throws, the lock is released before the exception goes up, so it is never left held.

For the lock I am not writing another copy of the byte-range loop. The journal code already has JournalLock, which does this, but it is a static single instance tied to one path. I am moving that logic into a general FileLock in obveza.Tools, keyed by full path and counting re-entry by the same thread, and switching the log code to it. Re-entry matters here because StorageFile has to hold one change across NewRecordId and the following AddRecord. Without that, another process could take the same id between the two calls, since NewRecordId does not save and the new _lastId only reaches the file with the record.

Reloading must not write anything and must keep listeners consistent. Load currently calls AddRecord, and AddRecord saves. So I am splitting out a private Add that indexes the record, moves _lastId forward and raises OnAddRecord. AddRecord becomes Change, then Add, then Save, and Load uses Add. Before reloading, Change raises OnDeleteRecord for every record in memory, so subscribers drop the stale set before Add announces the fresh one. I still need to confirm that Load clears _records and _indexes before it reads, so a reload does not keep records that another process deleted. UpdateRecord, UpdateState, UpdateStateAndResponse, DeleteRecord and Clear each get wrapped in Change. For UpdateState, the early return for a state that does not advance now happens inside the lock.

The stamp is a heuristic. A write that leaves both the length and the timestamp unchanged would not trigger a reload. The length makes that less likely, but it does not rule it out.

A test should open the same storage through two StorageFile objects. The first inserts a record, the second inserts another, and then the first updates its record and inserts a third. A fresh opener must then find all three ids in order, and the second's data must still be readable. The existing test that lists the storage directory after clearing also needs "acp.rec.lock" among the expected files, because the lock file now stays next to the table.